The language-code mapping in ImmunityEngine has no test. That mapping folds regional and three-letter codes into the seven supported languages and falls back to English. Neither does the rule that the editor uses the configured debug language instead of the system language. Both decide which localized text players see, so a silent regression would show the wrong language.

I'm adding a test to the engine services suite. It covers LanguageCodeToString: a script-qualified code like "zh-Hans" should resolve to Chinese, a regional code like "GSW" should fold into German, and a three-letter code like "kor" should map to Korean. An unsupported language such as "Portuguese" should end up as English. I'm choosing inputs across these categories rather than one per language, because the folding and the fallback are where mistakes would hide. Whether the lookup ignores case still needs a look; the mixed-case inputs probably rely on that.

The second half checks the editor override. I set Application.isEditor, enable the build template and localizations, choose DebugLanguage.Japanese through the oddly spelled useLanugage field, and make the system language French so a wrong choice is visible. One Host.Frame() should then leave the static ImmunityEngine.language as "Japanese". Since that value and Application's state are static, the suite's reset probably needs checking.